The tick download loop fails when the caller passes dates of Local kind on a machine whose local UTC offset is not zero. The per-day range calculation throws. Downloads should work no matter what DateTime kind the caller supplies, and every day should be treated as a UTC day.

The loop variable starts at fromDate.Date, so it keeps whatever Kind the caller's fromDate has. It is then passed down as utcDate to the per-day range code. There it goes into new DateTimeOffset(utcDate, TimeSpan.Zero). If the value is of kind Local and the machine's offset is nonzero, that constructor throws, as the existing comment warns. The call to LoadDayBarRange just above already wraps fromDate.Date in DateTime.SpecifyKind(..., DateTimeKind.Utc). The loop never does the same.

The simplest fix is to apply that same SpecifyKind to the loop's starting value. AddDays keeps the Kind, so every iteration stays Utc. The comparison against toDate.Date works on ticks and ignores Kind, so the bounds stay the same. The alternative is to normalize inside the range function. Fixing the loop instead keeps the UTC-ness at the point where dates are created. Once that holds, the warning about Local kind no longer applies, so I'll drop that sentence from the comment. A test should pass Local-kind from and to dates under a non-UTC time zone and confirm that no exception is thrown and that the per-day millisecond ranges match the UTC midnights.